Several activity tests check the gold shown after a job (raid boss fight, territory, treasure dig, quiz), but the background message poll keeps running during them and can overwrite the gold with the server's sample balance. This makes those gold checks timing-dependent and flaky. The raid boss test only hedges with a comment. These tests should stop that overwriting so their gold checks are reliable. The raid boss test should also cover a refusal other than "no attempts left": it shows only its message and leaves the attempt count untouched. The guide test should confirm that clicking the creature takes it off the guide layer.

Right now each of these activity tests calls Play.login() and then opens its scene object. The HttpGetMsg poller is still live. In the raid boss test the only defence is a comment saying the answer's gold shows "at once" and that the message poll may set it again later. The test then checks AppGlobal.UM.jinBi.text against "11200" inside a short runUntil window. Later it checks "11000" directly. Any poll answer that lands in between would replace the gold with whatever the sample server sends. The territory, treasure dig and quiz tests have the same exposure wherever they read gold after a job.

I'd rather silence the poller per test than loosen the assertions. Checking only the job's own text, like "元宝+100", would drop the gold check, and that check is the point. From what I can see on HttpGetMsg, isGetMsg toggles polling and waitTime spaces out the polls. A fight's end apparently switches polling back on. So flipping isGetMsg alone is not enough. I'll also set waitTime to something huge, 100000, so that a re-enabled poll still doesn't fire within the test's tick budget. I'll put both into a small static helper next to the existing twoSides and masks helpers, and call it right after Play.login() in the four tests that read gold. The guide tests keep polling as they are. The helper takes its HttpGetMsg from Play.find, so it relies on login having created one. Whether the enable-on-fight-end path also resets waitTime still needs a look. If it does, this would not hold.

With the poll quiet, the hedge comment in the raid boss test is stale, so it goes. I'll also move the twoSides and masks helpers from the middle of the class to the bottom beside the new one. That keeps the tests together and the helpers together. The stray unindented [Fact] attribute gets proper indentation.

The raid boss test should also cover the generic refusal branch. I'll answer JhActivitys/ranShaoJunTuanPk with state "0" and msg "炎魔已被击败", blank gjCount.text, and call tzYanMo. Blanking it lets me see whether the refusal touches the count. Then I assert the message appears via Play.awaitMessage and gjCount.text stays "". The earlier "今日挑战次数已用完" case sets the count to "挑战次数:0". This pins down that other refusals don't fall into that path. I'm assuming tzYanMo handles a state-0 answer with a different msg by only showing it. If it doesn't, this test is meant to expose that.

In the first guide fight test, the local `home` holding the creature's original parent is never used, so it goes. What's missing is a check that clicking the lifted creature actually returns it from the guide layer. I'll assert that mon.transform.parent is no longer um.newPlayerView right after onClick. The later test already does the same for g.shiwulian.

None of this changes production code. The tests should pin down the exact gold values after each job without racing the poll, the message-only behaviour of a non-exhaustion refusal, and the creature leaving the guide layer on click.